Importing more files than the picture compare control has slots breaks the import. Each file is placed in the slot matching its position, so a seventh file has nowhere to go. I want the import to load what fits and ignore the extra files instead of failing.

The import loop runs over every entry in files and uses i to index PictureCollection, relying on a comment that says files should hold at most six paths. Nothing enforces that. When a user passes more paths than PictureCollection has slots, the loop reaches an index with no slot and probably throws out of range there. The minimal fix is to stop the loop once i reaches PictureCollection.Count as well as files.Count. That keeps the existing position-to-slot mapping and TEMP[i] alignment intact. I bound it by the collection's own count rather than a literal six, so it follows whatever size the collection has. Rejecting the whole import was the other option, but loading the first ones is friendlier. I'll also update the comment to say only the first paths are loaded.

Extra files are silently ignored, which is acceptable here. The existing note about FileInfo.Length throwing FileNotFoundException for a missing path still holds and is a separate concern. A test should import more paths than there are slots and assert that the import completes and only the first PictureCollection.Count pictures are filled. Another test should confirm that an import with fewer files than slots behaves exactly as before.